The `ActionElementMapEnumerator6` wrapper in the Rewired bindings sets up its native method pointers when the type initializes. It never resolves its fifteen backing fields or its parameterless `Cleanup` method. Managed code therefore cannot read the enumerator's native state or ask it to clean up, and any accessor that depends on those pointers has nothing valid to use.

The wrapper should come up with every field and the `Cleanup` method resolved against the native class, alongside the methods it already binds. It should also behave consistently with the other Rewired enumerator wrappers, which are getting the same treatment.

Today the static initializer of `ActionElementMapEnumerator6` binds only methods. It resolves the enumerator members, including `System.Collections.IEnumerator.get_Current` and the two `GetEnumerator` implementations. Each one is looked up by metadata token through `IL2CPP.GetIl2CppMethodByToken` against `Il2CppClassPointerStore<ActionElementMapEnumerator6>.NativeClassPtr`. Nothing in that block resolves a field, and nothing resolves a `Cleanup` method. Any code that reads the enumerator's internal state or disposes of it through the native side has no pointer to work with.

The fix belongs in the same static block, after the existing method lookups. There the class pointer is already in use and the initialization order stays unchanged. I add fifteen field lookups, `NativeFieldInfoPtr_Field01` through `NativeFieldInfoPtr_Field15`. Each calls `IL2CPP.GetIl2CppField` with the matching name string, "Field01" to "Field15". I also add one method lookup, `NativeMethodInfoPtr_Cleanup_Private_Void_0`.

Fields have no token-based lookup alongside the method calls here, so name-based `GetIl2CppField` is the natural choice. For `Cleanup` I could hunt down a token and follow the pattern of its neighbours. I would rather use `IL2CPP.GetIl2CppMethod` with the generic flag `false`, the name "Cleanup" and the return type "Void". That ties the binding to the method's signature instead of to a token number I would have to pin down separately. It also matches what I am doing in the sibling wrappers: `ConflictInfoEnumerator`, `ActionElementMapEnumerator2`, `ConflictInfoEnumerator2` and `ConflictInfoEnumerator5<TMap>` all gain their own field lookups plus the same `Cleanup` lookup. Keeping one shape across them makes the bindings easier to audit.

The main risk is name mismatch. The string passed to `GetIl2CppField` has to match the native field name exactly. The numbered `FieldNN` naming is unclear, so each name needs checking against the native class. A wrong name probably yields a zero pointer rather than an immediate failure. That would only surface later as a bad read. The same applies to `Cleanup`: if the return type string or name is off, the lookup comes back empty.

The fifteen `NativeFieldInfoPtr_FieldNN` statics and `NativeMethodInfoPtr_Cleanup_Private_Void_0` must be declared on the class. Any accessors or a method wrapper that use them need a look to confirm they reference these exact identifiers. The other enumerator wrappers are being updated alongside this one, and the remaining Rewired enumerators probably need the same review.

A test should force type initialization of `ActionElementMapEnumerator6` and assert three things:
- All fifteen field pointers are non-zero.
- The `Cleanup` pointer is non-zero.
- The existing method pointers are still resolved.

A second check should read a field through the new pointer on a live enumerator and invoke `Cleanup`. That confirms the pointers refer to the right native members, not merely to something that exists.